Double-clicking a mod in the inactive mods list does nothing except switch to the wait cursor. It should open the mod's detail view, and report errors instead of failing silently. Also, every temporary folder created while reading mod descriptions should be tracked, so none are left behind after use.

Today the double-click handler for lbModsNotActive sets Cursor to WaitCursor and then just sets loading to false. No view opens and the cursor is never reset. I want to open ViewModDetail with lbModsNotActive.SelectedIndex and the list's items cast to ModListEntry, so the user can probably browse neighbouring mods from there. The dialog is modal, so I reset the cursor to Default before ShowDialog, not after. Otherwise the wait cursor would stay up while the user reads the details. Building the dialog can throw, for example on a modDesc.xml that is not well-formed XML. So I wrap it in a try/catch that resets the cursor, logs through log.ErrorException and shows Utillities.ShowErrorMessage.

While reading descriptions, each mod gets its own random temp folder. I add each folder to exportedMods right after Directory.CreateDirectory, before Unzip runs, so the folder is recorded even when modDesc.xml is missing. The cleanup that walks exportedMods still needs a look. I also set basePath in the constructor to the directory of settingsFullPath. Tests should cover that the dialog opens with the right index, that errors reset the cursor, and that folders are recorded when unzipping fails.